Several spots in the app-listing code cast values to types they already have. Dictionary keys typed as string get wrapped in (string) casts when assigned to availApp.Name and mstverz. These redundant casts add noise, draw analyzer warnings and make readers wonder whether a conversion is intended. They should go, with no change in behaviour. The same cleanup is under way in other files of the project.

The loops in this file iterate dictionaries whose entries are KeyValuePair<string, ...>. The inner loops say so explicitly with KeyValuePair<string, AppClass.App.AppVers>, and the outer entry.Key is probably a string too, since it is assigned straight to availApp.Name. Each (string)(entry.Key) and (string)(entry1.Key) is therefore an identity cast. The compiler emits no conversion for it, so dropping it cannot change what is stored in availApp.Name or mstverz. There are five such sites across three methods: the two near-identical available-app loops and the later per-app version loop. I'll check that the outer entry's key type really is string before trusting the inference. If it were object, removing the cast would fail to compile rather than change behaviour silently.

I'm only touching the casts. I'm leaving alone the surrounding logic, such as the trial suffix handling and the counting loop that keeps the last version key and avid. Rewriting those is a separate concern. Sibling files get the same treatment for Boolean, String, Brush and object casts. No new test is needed. The existing behaviour, meaning the app names and last-version selection produced by these loops, should stay pinned by whatever already covers them. A clean build is the main check.